The last sound in every randomized sound set never plays. When the game picks a clip for an enemy voice, a get-hit reaction, a weapon impact, a body fall or a fire sound, the final entry of the array is always skipped. A set with two clips always plays the first one, which defeats the point of giving it variety. Every clip assigned in the inspector should have an equal chance of being chosen, across the enemy scripts and the player.

In EnemySurvive, each random sound is chosen with Random.Range(0, array.Length - 1). This applies to the wolf long and short attack voices and to the wolf, turtle and gorilla get-hit sounds. Unity's integer overload of Random.Range treats the upper bound as exclusive, so the largest index it can return is Length - 2. The last clip is never picked. With two clips the call always returns 0. The code was probably written as if the bound were inclusive, the way the float overload behaves.

The fix is to pass Length itself as the exclusive maximum, which gives every index the same probability. I could instead wrap the choice in a shared helper, but each call site is a single expression and the change is easy to verify in place, so I am keeping the edit minimal. The same pattern appears in EnemyWeaponSurvive, EnemyEnergyBall, Player and AnimateEnemySurvive, so those need the same correction. In SpawnerManager, Random.Range(1, 2) in the preparation time has the same problem. As integers it always returns 1, so I will switch it to the float form, 1.0f to 2.0f, to get a real spread. That also makes the preparation time fractional, which I should check is acceptable wherever SetPreparationTime stores it. I will search the rest of the project for any remaining "Length - 1" or "Length-1" ranges.

One edge case: with an empty array, the old code calls Random.Range(0, -1) and the new code calls Random.Range(0, 0), and indexing the empty array then throws in both cases. The clip arrays need to stay populated in the inspector. A test should check two things. For a two-element array, repeated picks must hit both indices. No pick may ever reach Length.